Several private helpers in the app settings code use local names that say nothing or mislead: `dataTableResult` for a list of languages, `v` for the hotkey-enabled flag, `tmp` and `t` for the composite value and its IDs, and `b` and `y` for the random bytes and the generated user ID. The tray icon reader also calls its value `uid`, which clashes with the separate stored "uid" setting. These methods should be easy to read and review. The names should say what each value holds. Behaviour, stored keys and log output must stay exactly as they are.

Today the settings reader and writer methods work correctly, but their locals make the code harder to follow than it should be. `ReadPreferredLanguages` builds a `List<Language>` called `dataTableResult`, a name that suggests a data table. `ReadHotKeyEnabled` keeps its answer in `v`. The preferred-languages setter fills an `ApplicationDataCompositeValue` called `tmp` while looping over `ids` with `t`. The uid generator writes 8 random bytes into `b` and joins them into `y`. The worst case is the tray icon reader. It names the stringified `trayIconGuid` value `uid`, while a different setting literally called "uid" exists in the same container. A reader can easily confuse the two.

The fix is a rename only, with each local named after what it holds. The list and the composite value become `languages`, the flag becomes `enabled`, and the loop variable becomes `id`. The byte buffer becomes `bytes`. The generated identifier takes the name `uid`, which matches the "uid" key it is stored under. The tray value becomes `guid`, so `uid` now means one thing only. I am not restructuring anything. There is no extraction into helpers, no merging of the repeated `_localSettings.Containers[...]` lookups, and no change to the casts. That keeps the review trivial and the risk close to zero. Anything larger belongs in a separate change.

Some things must not move. The persisted keys "preferredLanguages", "trayIconGuid", "customShortcutEnabled" and "uid" stay the same, because existing users' stored settings depend on them. The log strings also stay as written. That includes "ReadEditorShortcutEnabled" in `ReadHotKeyEnabled`, even though it no longer matches the method name. Changing it would only make old and new logs harder to compare. The explanatory comments stay and still describe the code accurately. These cover the empty list when the key is missing, `Guid.Empty` on an unparsable value, the direct bool cast, and the hex formatting.

The main edge case is name collisions. C# rejects a local that clashes with another local or a lambda parameter in an enclosing scope. So I need to confirm that each enclosing method has no other `languages`, `guid`, `enabled`, `bytes` or `uid`. The lambdas use `key`, `element` and `x`, which do not collide. In the tray method, `out var result` is unaffected. The uid generator's lambda parameter `x` also stays separate from `bytes`. I should also check that no field shares these names in a way that hides a later use.

The same cleanup applies in the related settings class. There, `flag` in `NeedToOpenSettingsScreen` becomes `needToOpen`. The inverted-sounding `IsOsLangNotInPreferredLang` becomes `isOsLangInPreferredLang`, which matches what the `Any` check actually computes. The `!` at its use site stays, so the logic is unchanged. It is worth a quick search for other single-letter or misleading locals nearby, but I will limit this change to the ones listed.

Tests should prove that behaviour is unchanged rather than test the names. A missing "preferredLanguages" key should give an empty list, not null. Stored IDs not found in `Constants.DefaultLanguages` should be filtered out. A non-GUID "trayIconGuid" value should yield `Guid.Empty`. `ReadHotKeyEnabled` should default to true when the key is absent. Writing preferred languages and reading them back should round-trip the known IDs. The generated uid should be 16 uppercase hex characters and be stored under "uid". If these pass before and after, the rename is safe.